In the port call waste ROB group box, every waste type in the lookup currently gets a row, even when the template has no rows for that type. This produces empty or broken rows. Only waste types that actually have template data should appear, keeping the lookup order.

Right now, when wasteRobList is present, the loop walks wasteTypeLookUp.Keys and calls FirstOrDefault on wasteRobList for each robTypeId. Whatever comes back, it always adds a new PortCallWasteRobDetailsViewModel to FuelRobList. So a lookup type with no matching group still gets a row, built from a null group. Depending on how that constructor uses the group, this probably gives an empty row or a null dereference. The comment even says one row per type, which is exactly what I no longer want.

I'll keep looping over the lookup keys, because that preserves the lookup ordering and still drops grouped types with no lookup entry. When FirstOrDefault returns null, I skip that type with continue. I could loop over wasteRobList instead, but then I'd lose the lookup order. I'll also update the comment to say "one per type that has template rows". A test should set up a lookup with a type that has no template group and check that it gets no row, while the other rows stay in lookup order.